The event handlers in GameManagerCustom have misleading parameter names. The items handler calls its argument "swordEvent" even though it also handles stars, and the custom-event handler uses a vague "eventType". Readers can misjudge what each handler receives. The names should describe the events accurately.

GameManagerCustom implements two MMEventListener handlers. The CorgiEngineItemsEvent handler switches on itemsType and dispatches to AddSword or AddStar, passing NumberItems. Its parameter is still called swordEvent, which reads as if only swords arrive there. The CorgiEngineCustomEvent handler names its argument eventType and then reads eventType.EventType, which stutters and hides what the object actually is. I'll rename them to itemsEvent and customEvent, after the event types they carry. That fits the pattern I'm using elsewhere in the same cleanup, for example engineEvent in CharacterDead.

These are parameter names local to each method, so no callers or other files need to change. The switch cases and bodies keep the same logic, only the references get renamed. The handlers' signatures and visibility stay as they are, with the items handler virtual and the custom one not. No new test is needed beyond confirming that the project compiles and that sword pickups, star pickups and PlayerRevive still go through the same switch branches as before.